In the AMT KVM window, Ctrl+letter shortcuts such as Ctrl+C or Ctrl+A never reach the remote machine. The letter keystroke is dropped while Ctrl is held. These combinations should work so that copying, selecting all and similar shortcuts behave on the remote side.

The canvas KeyPress handler returns early whenever `char.IsControl(e.KeyChar)` is true. With Ctrl held, WinForms delivers Ctrl+A through Ctrl+Z as control characters below a space, so the letter is never sent, although the Ctrl keysym itself is probably forwarded by the KeyDown/KeyUp path and tracked in `held`. The fix is to rebuild the letter. If the char is below a space and `held` contains 0xffe3 (Control_L), I add '@' and lowercase the result, then let the normal path send it as a keysym with Ctrl still held down remotely.

I'd rather do that than handle letters in KeyDown, because KeyPress already sets `e.Handled` and does the Latin-1 versus 0x01000000 Unicode keysym mapping. Edge cases: Ctrl+@ through Ctrl+_ also produce '@', '[', '\\' and so on, which is probably acceptable. Only the left Ctrl keysym is checked, so right Ctrl needs a look. Enter, Tab and Backspace without Ctrl must still be filtered out. A test should pin down that Ctrl+C sends 'c', and that plain Enter sends nothing from this handler.